The new level-up tables for monsters need to read single decimal values from table columns, such as a monster's base orbs for a kill. Those values must parse the same way on every machine, with '.' as the decimal point, whatever the player's locale. Today the shared table base offers no way to do that.

In TableBase, ParseFloats splits a string on a separator and parses each part with float.Parse using CultureInfo.InvariantCulture, so lists like "2/1/6/8" already read correctly everywhere. LevelUpMonsterTable, though, has to read one value, column 1, the base orbs for a kill. A bare float.Parse there would follow the machine's culture. On a locale that uses ',' as the decimal point it would misread "1.5" or throw. I want one place that fixes the invariant culture for a single number.

So I'm adding a protected static ParseFloat(string) to TableBase. ParseFloats will call it for each part, so both paths share the same rule. The doc comment on ParseFloats also needs a general example, because it is no longer specific to the HeroEquipmentTable coefficients. A test should parse "1.5" under a comma-decimal culture such as de-DE and get 1.5. It should also check that ParseFloats("1.5,2,0.5", ',') gives {1.5, 2, 0.5}.